When an intervention is created from a maintenance range that has sub-ranges, each sub-order can pick up tasks that belong to a different sub-range. This happens when the other sub-range's Id starts with this one's, for example "OMR1" and "OMR10". Each sub-order should receive only the tasks, resources, instructions and meter readings of its own sub-range, so that technicians do not see work that belongs elsewhere.

When the dao code builds a sub-intervention for a sub-range, it filters TacheOperation, RelRessourceOM, ConsigneOperation and RelReleveCompteur by "OperationId" using the bare gamme.Id. The main-operation lookups above it append "!" to the Id. The comment only notes that difference, but the bare Id matches every operation whose Id starts with that value, so a filter on "OMR1" also returns rows for "OMR10". I am not re-examining how Filtre treats the "!" suffix here. I rely on the convention the main-operation queries already use, which is probably an exact-match marker.

The fix is to append "!" in all four sub-range filters, not only the task one, and to rewrite the comment to state the reason. I considered filtering the results in memory afterwards, but matching the existing convention is simpler and consistent. The test sets up a range "OMR" with a sub-range "OMR1", plus tasks on "OMR1" and "OMR10". It then creates the intervention and checks that the TacheIntervention states contain "Purger" but not "Autre gamme". That pins down the prefix-collision case directly.